Eight inventory document types have no end-to-end test covering their menus: the in and out sides of sales/purchase returns, ordinary material returns and issues, transfers, and departmental material returns and issues. The same goes for self-made goods put into stock. Nothing checks that such a document can be arranged, confirmed and reopened from its menus, or that stock moves by its quantities. That is how departmental material returns (退料入库) currently go wrong: they resolve to the same direct-in-store setting as ordinary goods returns. Each type should work through its own menus and post the correct stock.

The test file already drives single scenarios through the UI using a `User` session with queued form handlers. It has helpers such as `Menu`, `Find`, `Click`, `Grid`, `OpenRow`, `PickOrder` and `PickProducts`, and a `Stock` lookup for one detail code. Each existing test sets up its own flow. Writing the full arrange, confirm and query cycle by hand for nine document types would repeat the same thirty lines nine times. So I will write one generic routine, parameterised by the detail form type (`frmSTIHeaderDetail`, `frmSTOHeaderDetail` or `frmSelfProductInStoreDetail`), the menu prefix, a header-filling action and the product codes.

The cycle follows the list menus. 「type安排」 opens the list. With no code known yet, it presses `butNew`. The queued handler fills the header, opens the product picker if products are given, and plans quantities 2, 3 and onward in grid order. It sets `dtPlanDate` and presses `butPlan`. The next handler captures `txtSTCode`. The confirm menu, and 「自产入库」 for self-made goods, since that type has no separate confirm row, opens the row by code; I set `dtRealDate` and press `butReal`. The query menu opens it again. Each time a list is opened with a code, I assert the code is in its grid. The handler for the opened form records `txtStatus_Name` and the grid lines as "DetailCode:Quantity". I queue that twice, because both the confirm-side re-show and the query open need it. The product-picker handler is queued after the others, so its position in the queue matters. It should match when the picker dialog actually appears, which I need to check against how `User.In` selects handlers. It is probably by form type, not order.

Rather than a single `Stock(code)`, I take a snapshot of every detail's `CurrQty` through `CProductDAL.GetProductDetailList` before and after the cycle. Lines come from the document, and for order-based returns I don't know their codes up front. After the cycle, each line's stock must differ by plus the quantity for in-documents, or minus for out-documents. I also assert the final status text, 已入库 or 已出库. I assert the exact message sequence: the plan success with the code, the confirmation prompt, and the confirm success. The wording switches between 入库 and 出库.

Order-based returns (销售退货入库 from SR190601, 采购退货出库 from PR190602) pick no products, so their lines come from the order. The expected quantities in those tests come from the fixture data. Transfers need both `cboStoreCode` and `cboStoreCodeSec`. Employee documents set `txtEmployeeId` and department documents set `cboDeptId`. A small `Store` helper sets the image-combo store codes.

Writing the 退料入库 case exposes the real bug in the STISTO form code. In the switch mapping the document kind to a setting name, `MaterialReturnSTI` is deliberately given "DGoodsReturnDirectInStore", the goods-return value, and a comment says so. The departmental return then follows the wrong direct-in-store switch. Its own key should be "MaterialReturnDirectInStore". I am changing that mapping rather than making the test tolerate the shared value. Other files change too. The new key probably needs its setting seeded so the lookup resolves; that still needs checking.

The tests should pin down, per type, the exact lines in plan order with their quantities. They should also pin the exact three messages, the final status, the document appearing in all three lists, and stock moving in the right direction by each line's quantity.